When a player picks a deck in the quick-room lobby, then deletes that deck in the card book, the lobby still treats the deleted deck as chosen. The selection should be dropped whenever the current leader's deck list no longer holds it, or the leader has no decks at all. Otherwise the lobby points at a deck that no longer exists.

In PanelPopupQuickRoom, the code that redraws the deck slots for the current leader asks AccountManager.TryGetListClan for the clan's list. If it gets one, it hides objNoneDeck and fills the slots. If not, it shows objNoneDeck. In neither case does it look at m_selectDeck. So a deck number chosen earlier survives after that deck is deleted. My fix checks, after the list is fetched, whether any entry's deckNumber matches m_selectDeck, and calls PlayGameDeckSelect(-1) if none does. The no-list branch also clears the selection. I put the check in the refresh rather than in the card book's delete path so that every way the list changes is covered, and the book popup stays free of lobby knowledge. I still need to confirm that PlayGameDeckSelect(-1) is harmless when nothing is selected, and that the refresh actually runs when the book popup closes.

The existing test Job7_PicksLeaderAndDeck grows to cover this. After switching leader, a quick match must still not start. Then the test goes back to the earlier leader, picks the deck, and removes it via btnBookEdit. It waits until GetDeck(0) is null, closes the popup, and waits for objNoneDeck. Clicking btnQuick must then not open PanelPopupSearching.